The encoder callbacks post their state changes (processing, finished, canceled, error, and the cancel request) to the UI dispatcher. We want the new automated tests to drive a real ffmpeg encode, pump the dispatcher, and watch these changes arrive. That only works if the posts use a dispatcher call that every dispatcher the tests may run against supports, and if they run at a known priority the test pump reaches. Behaviour in the running application must not change.

Every handler in this class wraps its work in UIDispatcher.BeginInvoke(new Action(...)). That is the short overload taking just a delegate, and it leaves the priority implicit. The same applies to _FileEncoder_EncoderErrorOccurred, CancelEncoder, _FileEncoder_EncoderProcessingStarted, _FileEncoder_EncoderFinished and _FileEncoder_EncoderCanceled. The test helper waits for these posts by pushing a DispatcherFrame, which it ends with a Background-priority operation. So the posted work has to sit at a higher priority than Background to run inside each pump. The delegate-only overload is also a later addition to the dispatcher API. A dispatcher the tests run on probably only reliably offers the form that takes a priority.

I will switch every call to BeginInvoke(DispatcherPriority.Normal, new Action(...)). Normal is the documented default of the short overload, so nothing changes in the running application, and the ordering is now stated outright. I could have used Invoke, or dropped the dispatcher for tests, but these events come from the encoder's own threads, so they must stay asynchronous posts to the UI thread. The lambda bodies stay the same. That includes EncoderFinished still reading _FileEncoder.OutFile when the post runs. Other BeginInvoke calls elsewhere in the project still need a look to see whether they rely on the short form.

The tests should encode a short generated clip and pump until State reaches the finished state. They should then check that MediaFiles holds the output file with its size. A cancel test should check that State ends as Canceled and _FileEncoder is cleared. A test with a bad input should check that ErrorMessage gets set.